The product driver type enum is getting member names that mark the floor lamp, DMX and DALI entries as NFC drivers, so they are not confused with BLE products. The config view model's `Update` still checks the old member names, so the project will not build once the rename lands. It should pick the same product branch for each device type as it does now. That way the product model and the minimum and maximum current still show correctly for every supported driver.

Today `Update(Product)` casts `ProductDriverType.FLOORLAMP`, `DMX` and `DALI` to int and compares each with `IdentModel.DeviceType`. The matching branch then calls `_ProductFeatures.Find<...>` for the floor lamp, DMX or DALI extensions DMO. It dereferences the result with `!.Value` to fill `ProductModel`, `MinCurrent` and `MaxCurrent`. The enum members are being renamed to NFC-prefixed names, so these three comparisons have to use the new names. Nothing else in the method needs to change.

I am not adding aliases for the old member names. Two names for one value invite drift, and the rename only helps if every call site moves to the new names. The comparison works on the integer value. Each renamed member therefore has to keep its old numeric value, because `DeviceType` comes from the product and is matched against it. I still need to check that in the enum definition. The `Find` calls pass the raw `DeviceType` and `DeviceSubType` and do not touch the enum. The existing hazard stays as it is: `!.Value` throws if the feature table has no entry for a type and subtype pair.

The same rename has to reach every other use of these members across the project. Related tidy-ups also come along. `IsBLEProduct` call sites now use the named arguments `DriverType` and `DriverSubtype`. The fully qualified `BaseProductModel` types are shortened in the floor lamp view model. A test should check that a floor lamp, a DMX and a DALI product each land in their own branch and fill the expected fields. Another device type should leave those fields unchanged.